The add-in shows its messages in more than one way, so titles and icons can differ between screens. Every message box should carry the "BRILELOR" title and an information or warning icon picked by the caller. That way users can tell where a message came from and whether it is only a notice or a warning.

Globals is the module the add-in already shares across its forms and ribbon handlers, and it holds WindowWrapper and the helper function above it. It has no single way to show a message, so each caller builds its own MessageBox.Show call and has to remember the caption and icon. I want one shared sub that takes the text and a small style choice and always uses the "BRILELOR" caption with an OK button. Information is the default, and Exclamation is for warnings such as an export that refuses to run. I use my own two-value enum rather than exposing MessageBoxIcon. That keeps callers to the two icons the add-in actually needs and leaves the mapping in one place.

The call sites that show message boxes still need a look, so they can be moved over to this sub. The tests answer message boxes from a timer and record their captions, so a test should check that messages appear under the "BRILELOR" title. A refusal case, such as exporting with zero quantities, should produce the warning style.